Timed buffs and debuffs leave unit stats wrong. Reapplying a passive that is kept adds its stat change again on every application, so it stacks without limit. A dispelled buff is dropped from the unit's list, but its stat change stays. A waiting buff that moves up when the active one expires never applies its stat change. Replacing an instant-kill entry also kills the unit. Stats should always match the effects that are actually active: each active effect counted once, and removed or dispelled effects fully undone. Instant-kill should end a unit only when its timer runs out.

In the sub-skill application routine, `applyBuff` is a local that exists only inside the `duration > 0` branch. After that branch, `ActiveSubSkill(..., true, false, false)` runs every time, whatever happened inside it. So when an existing passive of the same type is kept and not replaced, its stat change is still applied again and grows with each cast. The fix is to move `applyBuff` out of the branch and set it to `duration <= 0`. Instant sub-skills then still fire, timed ones apply only when the branch sets the flag, and the final `ActiveSubSkill` call is gated on it. I should check the rest of that branch to confirm the flag is set on every path where an entry is really recorded, and left false where an entry is only queued. Otherwise a queued entry would apply now and again when it is promoted.

The replace path undoes the old non-passive entry with `ActiveSubSkill(..., false)` before removing it. That is right for stat effects. For `EffectType.InstantKill_Turn`, though, the undo is what ends the unit, so replacing an instant-kill entry would kill the target on the spot. I skip the undo for that type and only remove the entry.

Two other places go against the rule of one application per active effect. In the expiry handling, the next waiting entry is added to `SubActiveList` with bOverlap true. As the comment there says, that skips the stat buff even though the removal just undid the previous one, so the promoted entry's stat change never takes effect. Passing false makes sense, because the waiting entry was never active. Dispel adds the type to `removeList` without calling the undo, which leaves the stat change behind. It should undo each removed entry, again leaving out `InstantKill_Turn` so that a dispel does not kill the unit. A more general guard inside `ActiveSubSkill` could also work, but the kill-on-undo behaviour is still needed for normal expiry. So I exclude it only at the replace and dispel call sites.

Tests should check five things. Casting a passive repeatedly leaves the stat changed once. Replacing a non-passive buff with a weaker one leaves only the new value. Dispelling a buff puts the stat back to base. A promoted waiting buff applies its stat. Replacing or dispelling an instant-kill entry does not end the unit, while its natural expiry still does.